Editing a property in the material editor with several tree nodes selected misbehaves in three cases. It fails when the Root node is part of the selection. It fails when the grid is sorted alphabetically. And it skips any material whose current leaf value is null, such as an empty texture. The edit should reach every selected material in all these cases.

Right now the handler builds a property path by climbing the grid item's parents, reverses it, and always drops its first entry on the assumption that this is the category row. That row only exists when the grid's PropertySort includes Categorized. When the grid is sorted alphabetically, dropping the first entry cuts off a real property name, and the walk then resolves the wrong property. So I'll drop that entry only when the Categorized bit is set, which I can read straight from MaterialPropertyGrid.

The Root node's Tag is null, so calling root.GetType() on it throws. I'll skip null tags rather than trying to filter the selection earlier.

The walk also breaks on any null value it meets, including the leaf. But the leaf is exactly what gets replaced, so a null texture there should be overwritten, not treated as a reason to skip the material. I'll break only when i < propertyPath.Count - 1, so a null above the leaf still leaves that material alone. The code after the loop probably assigns through parents and props, so I still need to check that a null leaf gets recorded properly there.

Tests should cover three things: a selection that includes Root, a material with a null DiffuseTexture.Texture receiving the new path, and an edit made under Alphabetical sort.